Nothing checks that fetching the policies for a project returns only the policies linked to that project. A policy that is not linked could leak into a project's policy list without anyone noticing. We need coverage that guards this behaviour so a later change cannot quietly break it.

PolicyMan.GetProjectPolicies works from a cached policy set, and a project's policies come from the PolicyIds_Csv it is saved with. Nothing in this test class checks that the lookup actually filters by that link. Returning every known policy, or ignoring the CSV, would pass unnoticed. I am adding a test rather than changing behaviour, because the goal is to pin the expected contract.

The test creates two policies with unique names so it does not collide with other tests sharing the database. Only one is linked, through PolicyIds_Csv. Because PolicyMan caches, I call InvalidateCache before the lookup, which stops a stale cache from hiding new rows. I assert that the linked id is present and the unlinked id is absent. An exact-count check would be fragile if other data ends up attached, so the two-sided membership check is the right precision.